Three string-joining helpers in FENROBEX.Common throw an ArgumentOutOfRangeException when nothing gets appended, for example with an empty input or with every item filtered out. They should return an empty string instead, so callers don't need to guard every call against that case.

Each of the three helpers builds its result in a StringBuilder, adding a Separator before every item it keeps. At the end it returns sb.ToString(Separator.Length, sb.Length - Separator.Length) to cut off the leading separator. When nothing is appended, sb.Length is zero. If Separator is not empty, the start index is past the end of the buffer and the length is negative, so ToString throws. That happens for an empty collection, and probably also when the conditionals inside the loops skip every item.

The simplest fix keeps the existing slicing and puts a guard in front of it in all three return statements: when sb.Length is 0, return string.Empty. I'm not restructuring the loops or switching to string.Join, because each loop has its own filtering that I want to leave alone. An empty Separator already worked and still does. Tests should cover empty input and fully filtered input for each of the three helpers, plus a one-item case to confirm the output is unchanged.